WMI lookups fail whenever a value contains a dollar sign. Ordinary names like administrative shares ("C$", "ADMIN$") or computer account names ending in "$" are rejected with a SecurityException. These values should pass through, while the other rejected characters stay blocked.

Right now the sanitizer runs `sanitized` against a list of `dangerousPatterns` with `RegexOptions.IgnoreCase` and throws a `SecurityException` on any match. One entry is the character class `[;&|`$()]`, so a single `$` anywhere in the value is enough to block it, with or without quotes. A dollar sign carries no special meaning in a WMI query value, and it appears constantly in real Windows names: hidden shares and machine accounts. That is why legitimate queries break. I want to take `$` out of that class and leave `;`, `&`, `|`, backtick and the parentheses, along with the control-character range and the quote-based keyword patterns. I could add a separate allowlist for something like a trailing `$`, but that adds a special case for a character that does not need blocking at all. The inline comment lists the rejected characters, so I have to drop `$` from it too. The earlier steps that produce `sanitized` probably still need a look, to make sure none of them strip or escape `$` on their own.

Tests should check that "C$", "ADMIN$" and a name ending in "$" no longer throw. They should also check that "a;b", "a(b", a value containing a backtick, a value with a control character, and "a'b'OR" still raise the `SecurityException`.